The save and colour handlers in EntryEditorForm2 use local variables with opaque names. In SaveButton_Click the error counter is called num, and in ColorButton_Click the colour dialog is called obj. Neither name says what the variable holds, so a reader has to trace each use to follow the validation and colour-picking logic. The goal is descriptive local names, matching the cleanup going on in the sibling forms, with no change at all to what either handler does.

SaveButton_Click clears the error provider and counts validation failures in an int called num. It checks two things in order. If keyTextBox is blank, it reports the missing designation. Otherwise, if valueTextBox is blank, it reports the missing description, and that error is also attached to keyTextBox. When the counter is zero, a new entry (entryId of -1) goes to check_duplicator, and an existing entry closes with OK. ColorButton_Click builds a ColorDialog named obj, starts it on valueTextBox's background, restricts it to solid colours, and applies the chosen colour only on OK. The code is correct. The problem is that num and obj hide intent, and the comments have to explain what the names should.

I'll rename num to errorCount and obj to colorDialog. Both are locals, so the rename stays inside each method, and nothing outside refers to them. I considered tidying further, for example turning the counter into a bool (it can reach at most one) or moving the keyTextBox error for the missing description onto valueTextBox. Either would change structure or visible behaviour. That belongs to a separate decision, so I'm leaving the conditions, the error targets, and the messages exactly as they are. The other forms in this pass follow the same rename-only approach.

Since behaviour must not move, the checks to pin down are these. A blank designation shows one error and does not close the form. A blank description with the designation filled shows its error on keyTextBox. A valid new entry reaches the duplicate check. A valid existing entry returns OK. Cancelling the colour dialog leaves the background unchanged.